Pressing F5 (Reload) on a GridEXa bound to a three-level data set leaves the data wrong. If the Orders, Lines and Notes tables have picked up rows since loading, reload puts the parent and its direct child tables back to what the database holds. The grandchild Notes table is never cleared, so old or extra rows stay in it. A parent with more than two child relations is not refreshed at all. Reload should restore every table that Load fills, at every depth, and keep the selected row where possible.

Today Reload checks that mDataSet exists, holds the DataMember table and that mSqlCommand is set. It then branches on ChildRelations.Count of that table. With zero, one or two relations it clears the parent and its direct child tables, calls Library.App.FillData with those table names, then runs fsuInitGrid and fsuSetColumnAutoResize. The comment in the code already admits the flaw: a grandchild table is never cleared or filled, so rows added to something like Notes survive a reload. With three or more relations nothing happens at all. This is a hand-written copy of loading logic that only covers a few fixed shapes.

Rather than add a Case 3 or walk the relations recursively here, I want Reload to call Load(mSqlCommand) with the stored command. Load already has to fill the right set of tables, so both paths stay in step and any depth is handled the same way. I still need to look at Load to confirm that it clears the existing tables before filling, including grandchildren, and that it copes safely with a Nothing command or data set, since the old guard goes away. The row-restore logic after the refill does not change.

The test should load the Sales set with its child tables and add stray rows to Orders, Lines and Notes. It then sets Row to 2 and presses F5. Afterwards the codes must be S1 to S4, Lines must be back to 1, 2, 3 and Notes to n1, n3, and the current row must still read S3.